A quick close of the main window (UserQuickClose) does not shut the app down cleanly when other windows are open, especially when a modal dialog such as the update window is showing. Quick close should close every open window and leave no dialog or main form behind.

Today UserQuickClose stops the workers and then closes only the main form, marshalling to the UI thread with BeginInvoke when InvokeRequired is true. Any other open forms are left alone. If a modal dialog is up, for example frmUpdate opened from btnUpdate_Click with ShowDialog, closing the owner while the modal loop is still running probably behaves badly. The dialog may be left orphaned, or the close may happen inside the nested loop in a state I don't trust.

I'll always BeginInvoke a lambda. It gathers Application.OpenForms except this one and closes them all. It closes the main form only if none of them was Modal. In the modal case, the code that opened the dialog finishes closing the main form once ShowDialog returns, so btnUpdate_Click checks _stopped afterwards and calls Close. Any other ShowDialog call site probably needs the same check; that still needs a look. I take a snapshot of the forms with ToArray before closing any of them, which needs System.Linq. A test should pin down two cases: with the update dialog open, quick close shuts both windows, and with no dialog open, the main form is closed directly.